The level-flow tests find a playable swap by re-parsing the last printed board with their own regexes and brute-force line checks. That duplicates board-reading and match-finding logic the test project already has elsewhere. Whenever the board's text format or the matching rules change, the copies can drift apart, and the flow tests may pick a different move or fail to find one. The flow tests should get their next move from the same shared board understanding the other tests use, so there is one source of truth.

Right now `Move` cuts the output at the last "[board" marker. It pulls the x coordinates from the "x:" header and reads each numbered row into a char grid, where a cell's colour is the trailing digit of its token, or '?' otherwise. It then tries every right and down neighbour swap on a padded copy of the grid and checks for three in a row through either swapped cell. It formats the first hit as "drag x1 y1 x2 y2" followed by "wait 300", and throws with the board text if nothing works. That is a second parser and a second matcher living in this file.

The board tests already have a parsed board with swap enumeration: `BoardTests.Board.Last(output)` gives the last board, and `Swaps()` yields candidates carrying the lines they would make and a ready-made `drag` command. So I take the first swap whose `lines.Count > 0` and reuse its drag text. That helper's drag string evidently carries more than one line. I keep only up to the first newline and append my own "\nwait 300\n" so the flow tests keep the same pacing they use now. I'd rather reuse this than move the local parser into a shared helper, because the shared one is already what the board tests exercise.

Edge cases: when no swap makes a line, `First` now throws an InvalidOperationException without the board dump the old message had. That is less friendly, but it still fails the test. If the drag string ever had no newline, `IndexOf` would return -1 and `Substring` would throw, so I should confirm the helper always emits one. The move chosen may differ from the old scan order, so the flow tests need rerunning to check they still reach the same level outcomes. I can't tell from here whether `Regex` and `Linq` are still used elsewhere in the file, so that needs a look.